This is a cleanup pass over the genetic-algorithm code. Parameter names are misspelled: `bit_lenght` in the `getIntervals` overloads and `heght` in the `CRect` constructor. There is also redundant code, such as `cond ? true : false` and `.ToString()` called on values that are already strings. The code should read cleanly and stay consistent across the files, with no change in behaviour. That makes later maintenance and review easier.

In this file, the rectangle-intersection method returns `buffer.IsValid ? true : false`. That is just `buffer.IsValid`. The value-to-bits method and `get_bit_info` call `.ToString()` on the result of `Convert.ToString(..., 2)`, which is already a string, before passing it to `greys_code.BinStringFormat`. Both `getIntervals` overloads spell the step-count parameter `bit_lenght`. None of this changes results. The Gray encoding is still `Bin2Grey` of the rounded step index, and the intervals are still `(max - min) / bit_length`. I'll simplify in place rather than refactor the duplicated overloads, since the goal is readability with identical output.

The same patterns appear in a sibling file, so I fix them there too to keep naming consistent. That covers the `inBR` ternary, the `.ToString()` calls, `bit_lenght`, a redundant `(double)` cast in the double overload, and a `(byte)` cast on a `mask` return in the Gray decoding region. That last one compiles only if `mask` is already a byte, and I should confirm that. In `CRect` I rename `heght` to `height`. Because `this.height` already qualifies the field, the assignment stays correct. Renaming parameters could break named-argument callers, so I probably need to check for any. A test should pin that 25 still encodes to 00000110 and that the intersection result is unchanged.